The EdgeLogic browser controls load their page through a URL relative to the current working directory. As a result, the page fails to load whenever the host program starts from another folder. The controls should always find the page next to the program itself, whatever the working directory is.

At present both AdvEdgeLogicBrowser and AdvEdgeLogicBrowserTest build the address "file:///./EdgeLogic/index.html". That address depends on where the process happens to be running. The tests in EdgeLogicTests hide the problem, because their constructor sets Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory before each run. I will build the address from AppDomain.CurrentDomain.BaseDirectory with Path.Combine and turn it into a URI with new Uri(...).AbsoluteUri. That gives a proper file URI and handles any escaping it needs. I considered setting the working directory at startup instead, but that would change global process state for the host application. The controls also need System.IO for Path. Separately, the remote debugging port in AdvEdgeLogicBrowser should only be set in DEBUG builds.

The tests have to stop masking the bug. I will point the current directory at Path.GetTempPath() so that the working directory is not the program folder. The load test will then wait until the page source contains the EdgeLogic title, which proves the page was found from the program folder. It will also assert that browser.Address equals the absolute file URI under the base directory. I will leave the check on the bound values (config, select tags, tags, language) as it is.